The weak-pointer wrappers for the element comparer classes call native helpers on Module1 through opaque short names such as dtc, dtd, dta and dax. Nobody reading ElementComparerData's weak pointer, or its siblings, can tell what creating, resolving or deleting a link actually does. The helpers need meaningful names so this interop code can be reviewed and maintained with confidence.

Today the ElementComparerData weak pointer allocates a ProxyLink and, for a non-null object, converts it with Module1.dtc to its ReferenceableClass base. It then binds the link with dtd. isValid and getValidPtr resolve the link with dta and check for null. Release frees it through dax with flag 1u. The same pattern repeats in the ElementComparer, ElementComparerById and ElementComparerByParameter wrappers. Their deleters are spelled day, daw and dav, which hides that they do the same job. The comments in the ElementComparerById and ElementComparerByParameter files say the 1 flag deletes the link record as well as unlinking it. So I am renaming, not changing behavior: dtc becomes GetReferenceableBase, dtd becomes CreateWeakProxyLink, dta becomes GetAssociatedObject, and the per-type deleters become a single DeleteWeakPointer name. The arguments stay as they are, including the 1u flag.

I am renaming at the Module1 declaration level rather than wrapping the old names in helpers. Wrappers would leave the cryptic names in place and add another layer. Unifying the delete name only works if DeleteWeakPointer is overloaded on each weak-pointer struct type, so I still need to check that those overloads resolve to the right native destructors. Other cryptic names nearby get the same treatment: cze and czh become constructors for comparer data, dvn and dux become destructors, and dvc, dsf and dvb become hospice and module-state queries. Tests should pin down that a null object still yields a link that reports invalid. They should also check that a valid object resolves through getValidPtr and that release clears m_weakPtr.